Animals that are killed and eaten respawn in the wrong place. The respawn point should be where the creature was last recorded, which happens at start and every 20 seconds while in view, but it ends up wherever the body fell. Eating a creature whose name is not one of the listed species can fail, because no spawn record exists for it. The death sound repeats on every further hit to a corpse. A spawned Anaconda, whose name carries "(Clone)", never shows its venom effect. All of these should behave consistently for spawned and placed animals.

Right now `recordedTransform` is a `Transform` field. `Start` assigns it `animalTransform`, and the 20-second refresh in the in-view branch assigns the same object again. Since `Transform` is a reference type, the field never holds a snapshot. It always points at the live transform. When `getHit` copies `recordedTransform.position` and `.rotation` into `toSpawnObject`, it gets the pose at the moment of death. The 20-second timer with `recordedTransformTime` does nothing useful.

The fix is to store values, not a reference. I'll replace the field with a `Vector3 recordedPosition` and a `Quaternion recordedRotation`. Both get copied from `animalTransform` in `Start` and again whenever `Time.time > recordedTransformTime + 20f`. I considered keeping a `Transform` and pointing it at a hidden child or a spare GameObject that I move on each refresh. That adds scene objects for something two plain fields do directly, so I'm not doing it. The Type1 and Type3 controllers have the same reference bug, so they get the same treatment to keep the three consistent.

The second problem is in `getHit`. `toSpawnObject` is only built inside the name branches that follow the "(Clone)" stripping. A creature whose stripped name matches none of them reaches the position assignment with no PreyBO, and eating it later passes that same missing object to `SpawnManager.saveAnimalTransform`. I want both the position write and the save to happen only when a branch has actually run. `expDelivered` looks like the flag that marks this, since it guards the one-time reward. That is probably where it gets set, but I still need to confirm that every name branch sets it and nothing else does. If so, gating both places on `expDelivered` means unlisted creatures simply have no spawn record, rather than crashing. On a second hit after death, `expDelivered` is already true, so the position is written again. It is now the same recorded snapshot, so that is harmless.

The third problem is the sound. `death()` only sets `isDead` on its first call, but `playSound(this.gameObject.name)` runs on every hit once health is below 0.02. I'll gate the sound on `!expDelivered`. It is checked before the branches run, so on the killing hit of a listed species it is still false and the sound plays once; on later hits it is true. For a name that matches no branch, `expDelivered` presumably stays false, so the sound would still repeat there. That case still needs a look rather than being taken as settled.

The last problem is `instantiateVenomEffect`. It is called from animation events and compares `gameObject.name == "Anaconda"`, so an instantiated "Anaconda(Clone)" never spits. Switching to `Contains("Anaconda")` covers both placed and spawned snakes. It also looks up the "SpitPos" child, which any anaconda prefab should have, but I should confirm that no other creature name contains that substring.

Tests should pin down a few things. First, after a creature moves away from its last recorded pose and dies, the saved `animalPosition` and `animalRotation` equal the recorded values, not the death pose. Second, hitting and eating a creature with an unlisted name does not throw and saves no record. Third, repeated hits on a listed corpse play the death sound once. Fourth, a spawned Anaconda clone instantiates the venom effect from its animation event.